The popup user control in MVPControlPanel20 needs a new class name. PopUpUC is probably taken by another control in the same namespace, so this one clashes with it and the panel cannot use both. The control should keep working as it does today: setting Title or Text updates the popup's text blocks, and until the first change they keep the content the markup gives them. The header comment should also spell the markup file's name with the casing the project uses.

Today the code-behind declares the partial class PopUpUC. It registers two dependency properties, Title and Text, each with typeof(PopUpUC) as owner, a default of "" and a change callback. The static callbacks changeTitle and changeText cast the source with `as PopUpUC` and call UpdateTitle or UpdateText. The type name therefore appears in the class declaration, the constructor, both owner arguments and both casts. A second PopUpUC in MVPControlPanel20 is probably the reason for the rename, since two partial classes with the same name would merge into one type or fail to build.

I am renaming the class outright to PopUpUC2 rather than moving it to another namespace or using an alias. A namespace move would also mean changing the markup's x:Class and every reference anyway. The rename has to be complete inside this file. If an owner type stayed PopUpUC, the property would be registered on the wrong type. If a cast stayed `as PopUpUC`, it would yield null and the callback would throw. I will also fix the summary comment to say PopupUC.xaml and update the ownership remark above changeText.

Outside this file, the markup's x:Class must name MVPControlPanel20.PopUpUC2 or InitializeComponent will not match. Any window or page that places this control or binds Title and Text still needs a look. A test should create the control, set Title and Text, and check that the text blocks show the new values. It should also check that, because the default is "", the markup's own content stays until a value actually changes.